Several form classes in the Training GUI carry casts that do nothing: a Size cast to Size, an int cast to int, a session cast to the type it already has. They clutter the code and hide real conversions. I want them gone, with no change in behaviour.

In the Memo form, the `new` Size and ClientSize properties cast base.Size and base.ClientSize to Size in the getters. In the setters they cast the value to System.Drawing.Size before assigning it. The hiding properties are declared as Size, so these casts look like identity conversions that change nothing. The setters still have to call mSession.W.SetAutoScaleModeOfSize and SetAutoScaleModeOfClientSize before assigning to base. That hook is the reason the properties are hidden at all, so it stays exactly as it is.

I only drop casts where the compiler would not need them. Before removing each one I confirm that Size resolves to System.Drawing.Size in this namespace and that no conversion operator is involved. Other forms get the same cleanup. The exception is the crossword's vArgs cast: dropping it relies on vArgs's declared type exposing muFrame, which I still need to check. A plain build check covers this, and the form sizing behaviour should look the same afterwards.